The scene that the game tests build by hand lacks parts that the touch controls and purchase UI rely on. The player does not start alive. The sprint and auto-fire buttons have no child indicators or label, and the instant-purchase panel is built inactive. Control tests therefore cannot drive sprint, fire, zoom, weapon switching and the auto-fire toggle cleanly. The built scene should match what these scripts expect, so those tests can run without exceptions.

The builder calls `Health.Fill()` and stops there, so `alive` is probably left at its default false. Input handling probably treats such a player as dead and ignores movement and firing. I set `alive = true` on the same line. The new control tests check `sprintButton.GetChild(0).gameObject.activeSelf` and read the auto-fire label through `autoFireButton.GetComponentInChildren<Text>()`. The sprint button therefore needs an "On" child. The auto-fire button needs "Manual" and "Auto" children, created inactive, which `InputControl` probably toggles with the mode. It also needs a "Mode" text. That text must be created active, because `GetComponentInChildren` skips inactive objects by default. The order of children matters only where the tests index by position, which is the sprint button's first child.

The instant-purchase object is currently created inactive. I make it active so its setup runs the way it does in a real scene. Its `instantItem` probably looks up an `Animator`, so I add one there. I could instead add null guards inside `InputControl` or the purchase scripts. But the fixture should mirror the real scene, not bend the game code to fit a thin fixture. The tests should pin the sprint toggle and its indicator, aim-then-fire timing, zoom hiding the crosshair, and weapon and melee switching. They should also check that the auto-fire button sets `AutoFire` and shows "Auto Fire", and that `Host.Exceptions` stays empty throughout.